RolesUI writes the game mode, role, boat pet and rider into the game data table through raw casts such as (G_DataType)15 and (G_DataType)101. The G_DataType comments point back to those call sites by number. The call sites should read by name, and the enum comments should stop mirroring RolesUI.

Today G_DataType already gives names to these slots: GameModel is 15, Model is 101, nOnBoatPetId is 106 and RiderIndex is 107. RolesUI still passes bare casts like (G_DataType)106 to GameDataManager.setVal and getVali. To make up for that, the enum comments note where RolesUI uses each number. That only ties the enum to one caller's style. Once the callers use the named members, those "(RolesUI: …)" notes are redundant and will go stale, so I am dropping them and keeping the meaning text.

The values stay the same, so what gets stored does not change. The test is that the same ints land in the same slots. Slots 103 and 104, the role level, have no member here, so their casts stay as they are. I am not adding new names in this pass. Other callers probably use the same raw casts and still need a look.